The link-to rotation settings in our lab object scripts are bare integers: xRevType, yRevType and zRevType are set to 1 or 2. No one reading the code can tell what those numbers mean. We want each setting to name the behaviour it picks, so link setups are readable and harder to get wrong.

In chm_gao_044_LvTiao, the first entry of labObj.linkToPropertys gets xRevType = 1, yRevType = 2 and zRevType = 1. This matches the pattern in the other scripts: the axis with a rangeMin/rangeMax window is set to 2, and the others are set to 1. So 1 seems to mean a fixed point and 2 seems to mean sliding within the range. Here that sliding axis is y, with _rangeMin.y at -0.04 and _rangeMax.y at 0.01.

I'll use the named members Lab3D.RevType.DingDian and Lab3D.RevType.HuaDong instead of adding local constants in each file. That way every script shares one definition, and the compiler rejects any stray nonzero integer once the fields take the enum. The mapping has to stay exact: 1 becomes DingDian and 2 becomes HuaDong, so behaviour should not change. Every other script that assigns these fields has to switch at the same time, or it will stop compiling. Any code that compares or serializes the values as ints probably still needs a look. A test should check that this link still moves only along y within the same range.